When the reader reports several tags in one response, the EPC/UID list comes out wrong if the tags' identifiers are not all the same length. Only the first is reliable. The rest are read from the wrong position, or reading fails on a short buffer. Each tag in a multi-tag response should be extracted correctly whatever its length, so that mixed tag populations, such as "BOOK1" next to "BOOK00000002", come back as a proper pipe-separated list.

The multi-tag parsing appears in two places. Both take the tag count from gRetbuffer[4] and then, for tag f, read the length byte at 5 + f * (frmeLen + 1) and copy from 6 + f * (frmeLen + 1). frmeLen is overwritten on each pass, so the offset for tag f is computed from the previous tag's length times f. That is correct only when every tag has the same length. With unequal lengths the index lands inside another tag's bytes. From that point we read garbage lengths, produce wrong UIDs, or CopyTo runs past the end of gRetbuffer. An existing comment even notes the equal-length assumption.

I could try to fix the formula. But an offset with variable lengths is really a running sum, so I'll keep a cursor pos that starts at 5. At each tag I read the length at pos, copy from pos + 1, and advance pos by frmeLen + 1. I'll also bound each step against gRetbuffer.Count. If the length byte is past the end, or the declared payload would overrun the buffer, I stop the loop instead of throwing. A truncated or inconsistent frame then yields the tags parsed so far. The same fix goes into both copies, and the comment in the first gets updated. The test should keep the equal-length case, "BOOK00000001|BOOK00000002", and add a mixed-length case. Expecting "BOOK1|BOOK00000002" from GetEPC pins down that the second tag is found at the right offset.